The data layer that builds the resolved field and property views no longer matches the merge-state and comparison types it depends on, and it carries an import it does not need. It should compile against the current type names again. Behaviour must not change: identical fields stay "same", differing fields with no base field are "resolved missing", and all other differences are "unresolved".

This file assigns merge states in two places. When it builds a ResolvedValueView for a field, the state is Same if the field's CompareState is FieldCompareState.Same. Otherwise it is ResolvedMissing when bjf is null, and MergeState.Unresolved when it is not. When it builds a ResolvedPropertyView, a differing property gets MergeState.Unresolved. The MergeState member is probably spelled UnResolved now, so both references need that spelling. I could add an Unresolved alias to the enum instead. I won't: two names for one value would confuse equality checks, switches and displayed state names. The using for SollaRo.SitecoreItemMerge.Comparer also looks unneeded here. Some view-model files are likewise dropping their ViewModel.Support import.

I still need to confirm that FieldCompareState resolves through one of the remaining imports, probably the ViewModel namespaces. If it doesn't, the build breaks again. I also need to search the rest of the solution, including XAML bindings and converters, for other uses of the old member name, because the compiler will not catch those. Tests should pin down the mapping: an identical field gives Same, a differing field with no base field gives ResolvedMissing, a differing field with a base field gives UnResolved, and a differing property gives UnResolved.